The XLSX drawing-anchor code, along with related code in the same renderer, is full of redundant `(object)` casts. They appear in null checks, in `equals` calls, in reads from `ArrayList`, and as `(string)null` arguments. These casts make simple conditions harder to read and hide the real intent of each comparison. They also make the file look different from the rest of the codebase. I want the code cleaned up so those expressions read naturally. The generated spreadsheets must stay exactly the same: anchor positions, offsets, picture cropping, overlap detection and style comparisons must not change.

Almost every reference comparison here is written as `(object)x == null` or `(object)x != null`. That covers `table`, `cell`, `format`, `startCell`, `endCell`, `this.picture`, `style`, `textBody` and `other`. The rectangle comparisons call `equals((object)display)` on `java.awt.Rectangle`. `HasOverlap` reads from an `ArrayList` with `(XlsxDrawingAnchor)(object)anchors.@get(...)`. None of this adds meaning. `@get` already returns an object, so the inner cast does nothing. Boxing a reference to object before `equals` just selects the `Object` parameter that the method takes anyway. I want plain `x == null` and `equals(display)` throughout.

The one way a C# `(object)` cast on a null check can change behaviour is when the operand's type overloads `==` or `!=`. The cast forces a reference comparison and bypasses the overload. Before I drop the casts, I need to confirm that none of these types define such operators: `XlsxTable`, `LayoutBox`, `CellFormat`, the style type returned with `getForeColor`/`getBackColor`, the text body type and the picture type. They look like ordinary reference classes, so `x == null` should compile to the same reference test. I still want to check each one rather than assume.

For `equals`, I have to make sure `Rectangle` has no `equals` overload with a more specific parameter that the uncast call would now bind to. If only `equals(Object)` exists, binding is unchanged. The same applies to `Boolean.TRUE.equals(value)` in the neighbouring renderer code, and to the `StringBuilder.append` calls there. Removing the cast on `borderRect` and `imageRect` matters most for `append`, because `append` has many overloads. I need to confirm that `Rectangle` resolves to `append(Object)` and not something else, so the debug text stays identical.

The `(string)null` arguments to the `XlsxDrawingAnchor` constructor are the other spot where overload resolution could shift. If a second constructor takes the same leading parameters but a different reference type in those trailing positions, a bare `null` becomes ambiguous or picks the wrong one. I need to look at the constructors. If there is only one with that arity, the plain `null` is fine and reads better. The equality helper at the end of the file compares `this.style` and `other` for nulls. It should keep its logic exactly: it returns true when both are null, false when only one is null, and falls through to the colour and line-style comparison when neither is null. Only the casts go.

Some conditions also mix `&&` and `||` without parentheses. One example is `this.height == 0 || this.width == 0 && lastBand < ...`. I am leaving their structure alone. This work is about casts only, and regrouping any expression would be a behavioural change. The same goes for the cropping branch in the picture writer and the fill-rect offset computation, which keep their current operands.

This is a behaviour-preserving cleanup, so verification means showing the output does not move. A good check renders reports that exercise images in text boxes and outside them. The reports should use overlapping filled rectangles, ellipses and rounded rectangles to hit `HasOverlap`. They should also cover boxes that overlap value cells, which flips `alpha` to 90, and lines that span several columns or bands. The generated drawing XML should be byte-identical to what the current code produces, and the project should build without new ambiguity errors or warnings.